Several test classes each carry their own private helper for waiting on things the game times in real seconds: the DelayDo coroutines, the map's once-a-second reset timers, and the System.Timers behind MP regeneration. These helpers are near copies of one another. They differ only in their default timeout (3 or 4 seconds), in the pause between frames (5 or 33 ms), and in small details of when they check. The waiting should live in one shared place on the game host. Each test should state its own timeout, so the copies cannot drift apart further.

In this test file, `Within` runs a frame, sleeps 5 ms, and stops when the condition holds or when a Stopwatch passes the given seconds, with a default of 3. The guide tests have the same loop with a default of 4. The challenge-map tests have another copy. The MP test has `RealTime`, which paces at 33 ms, times out against DateTime.UtcNow, and checks the condition once more after the deadline. All of them exist because `Frames` and `RunUntil` advance game time without letting wall-clock time pass. Anything driven by real seconds never fires inside them.

I'll put one method, `RunPaced(done, seconds, pauseMs = 5)`, on the host `Game` next to `Frames`. It keeps the Stopwatch loop that three of the copies share. Every caller passes the timeout explicitly instead of relying on a per-file default. This file passes 3. The guide file passes 4, which keeps its old default. The MP test passes 33 for the pause, so its pacing stays the same. I'm putting it on the host, not in a shared test base class, because the host already owns frame stepping and every test class has it in hand.

There is one small change in behaviour. `RealTime` checked `done` again after the deadline, and the new loop checks the timeout before stepping a frame. For conditions that settle well inside 10 seconds this shouldn't matter. The MP test also makes one `RunPaced(() => false, 2.5, 33)` call purely to let wall-clock time pass, and its result is deliberately ignored, as before.

In this file the three call sites become `game.RunPaced(..., 3)`. The local `Within` goes away, along with the `Func` alias and the `System.Threading` import. `System.Diagnostics` probably stays until I've checked whether something else here still uses it. The existing tests act as the check: the same assertions should pass at the same timeouts, with the guide's 4 s and the MP test's 33 ms pacing carried over.